Bulk add and bulk remove on this thread-safe observable collection raise collection-change notices that WPF-style listeners reject or misread. A bulk add sends a multi-item Add with no starting index. A bulk remove reports every requested item, even ones that were never in the collection. Bound views need notices they accept and that match what actually changed.

Today the range-add method raises one Add notice that carries all the new items, built from list.ToList(), and gives no starting index. Many consumers throw on a multi-item Add like this, WPF's CollectionView for one, or they cannot place the items. A Reset notice is the safest fix. It tells listeners to re-read the whole collection, which is correct no matter where the items landed. Sending one Add per item would fix placement too, but it costs a notice per item and brings back the per-item traffic that the bulk method exists to avoid. The Count property notice stays where it is, outside the lock.

The range-remove method has a similar problem. Inside the lock it skips any item whose index comes back as ItemNotFoundIndex, yet it still reports all of list as removed. I'll collect the item at m_list[itemIndex] just before RemoveItem and report only that collected set. Duplicates in the input, or items that are missing, then show up correctly. A test should show that removing a mix of present and absent items reports only the present ones, and that a range add raises exactly one Reset.